Four gameplay bugs need fixing.

First, holding S (or W) during a dash should keep steering it down (or up) for every step, not only on the frame the key goes down.

Second, the Doot enemy should walk to each queued waypoint and move on only once it gets there. Today it drops waypoints it has not reached.

Third, once the game reaches level two, each spawner (land, sky, god) should pick from its first two spawn kinds. Today they never use the second one.

Fourth, a duplicate game manager created on scene load must not wipe the high score.

The dash in `PlayerSkill` picks its vertical direction with `Input.GetKeyDown`. That call is true only on the frame the key is pressed, so a player holding S from before the dash, or through it, gets a horizontal dash. Switching to `Input.GetKey` makes a held key steer every step. W keeps priority over S. The test should dash, hold S for two steps, and check that x stays at -3 while y moves to -2.8.

In `DootCharacter`, the test for leaving a waypoint is backwards. It dequeues when both axis distances are `>= Mathf.Epsilon`, which means when the Doot is *away* from the point. It should dequeue when the Doot is near the point, so I flip it to `< 0.1f` on both axes. An exact-epsilon comparison would be wrong anyway, because discrete steps pass over the exact point. The test needs to get at the private `locations` queue through reflection, enqueue a point near the spawn, and step until the point is gone. It should then check that the Doot ended up within 0.15 of it. That tolerance is a bit looser than the 0.1 threshold, to allow for the last step.

All three spawners call `Random.Range(0, level - 1)`. The integer overload excludes its upper bound, so at level two only index 0 can come out. That is an off-by-one. The fix is `Random.Range(0, level)`, applied the same way to `LandSpawner`, `SkySpawner` and `GodSpawner`. The test calls `SetLevel(1)` and expects two kinds, so `SetLevel` probably stores level as one more than its argument; I still need to check that. The test should give each spawner three marker prefabs and run long enough for many summons. It then asserts that "Second" appears and "Third" never does.

In `GameManager.Awake`, a duplicate instance calls `Destroy(gameObject)` but does not stop there. It carries on into `DontDestroyOnLoad` and `highscore = 0`, and `highscore` is shared, so the reset hits the surviving manager too. Returning right after the destroy fixes this. The existing singleton test should also assert that a high score set before the second instance (300) is still there afterwards.